The Cloud deployment code is cluttered with casts the compiler doesn't need. Lambdas passed to the background executor get wrapped in explicit Func and Action casts, and null returns get cast to the return type. This makes the polling and callback logic hard to read and review. The code should be cleaned to idiomatic C# without those casts, and behaviour must stay exactly the same.

Right now the monitor's start method hands three lambdas to backgroundExecutor.Execute<CloudDeploymentResult>: the poll, the success callback and the exception callback. Each one is wrapped in an explicit (Func<...>) or (Action<...>) cast, and PollCloud ends with (CloudDeploymentResult) null. Execute is called with its type argument spelled out, so the delegate parameter types are already fixed. The compiler can infer the lambdas without the casts. The null cast is also redundant, because the method's return type is CloudDeploymentResult. I'm dropping the casts rather than converting the lambdas to method groups or named methods. That keeps the closures over jobID, deploymentId and the finished callback exactly where they are, and it keeps the edit purely syntactic.

The behaviour I need to preserve is the order of events. DeploymentStarted still fires on the caller's thread before polling starts. The abort check still runs first in the success callback, so an aborted poll returns null and nothing gets reported. The exception callback still picks its message depending on whether the exception is a CloudServiceException. The same kind of cast cleanup applies in the sibling deployment and CloudFoundry classes. A test should check that an abort reports nothing, and that each of the two exception kinds produces its matching Failure message.